The arena has no way to find an opponent. Before a battle, players need an enemy chosen for them. The search should show the searching popup and ask the server for a fresh enemy list. It should then check each candidate with the chat and pick one who is not online, so players never fight someone who is playing at that moment. Enemies already battled should be skipped, and the search should report failure when no suitable enemy remains. The game's configuration decides whether candidates are checked all at once or one after another.

At present, the refresh call for enemies only sends its ForTutorial flag and does nothing with the answer. The local player's dynamic model holds no enemies, and the configuration type is the core one, with no setting for how the search runs. The arena tests in this file cover only the static arena model: its MinElo, MaxElo and a null Progress. Nothing exercises an opponent search, because none exists. I am adding the search and want tests that fix its behaviour from the outside.

The enemy system is installed only into the main scene's context, so the tests resolve it from the main scene's SceneContext container after Game.Boot, not from the global test container. The global container is still used to reach GameStaticModel and switch the configuration. Setting the configuration's parallel flag to false is why that cast needs the game's own ConfigurationStaticModel type. The same name now exists in two namespaces, so the ads test probably has to spell out the full name to stay unambiguous. I will judge results by the calls the fake server records. A small helper collects the UserId of every ChatService/IsConnected request in order, so I can compare which players were checked and in what sequence. Reading the recorded traffic keeps the tests independent of the system's internals.

The default shipped data gives two enemies, player7 and player3. The first test runs with that data. It should pin down five things: the loading popup is visible, a refresh was requested, both candidates were checked in that order, player7 comes back as the first one not online, and the enemy handed out is the same instance the enemy warehouse returns for that id.

The second test forces the sequential mode and answers every connection check with connected true. With everyone online the search must fail. It must ask for a refresh exactly once and check each enemy exactly once, in order. I then register a battle with player7 and search again. The new search must check player3 but not player7, and it fails again. The rule that a failed chat call counts as offline is not covered here. It belongs with the call itself and may deserve its own test later.